Lobby tests that log in and then dismiss the start-up panel by clicking "Close" ignore whether that click actually landed. If the button is missing, the test carries on and fails later with a confusing message. The tests should fail right at the close step and show the screen at that moment.

Right after `program.LogIn()`, these profile tests call `ScreenReader.Click("Close")` and throw away its result. Since `Click` hands back a boolean, a missed click probably just returns false. The test then goes on to click "Profile" and waits in `RunUntilShown("[button Profile Data]")`, and it is that later wait that fails. The real cause, a panel that was never closed, gets buried. I'll wrap the close click in `Assert.True(..., program.Screen)`, the same way the following assertions already report the screen. Then a failure happens exactly where things went wrong and the message shows what was on screen.

The same pattern is repeated across the lobby test files: space creation, rename, invite, avatar and search. I'll change all of them together. One test has already joined a space before closing, so it calls a different control and needs the `CloseControls` helper on `RunningProgram` rather than this assertion. Production code does not change. The test suite itself is the check: each test should still pass, now with the close step verified.